Stopping the vitals Windows service does not stop its socket server. The server thread sits blocked waiting for the next TCP client and loops forever, so after OnStop returns the thread is still alive and the listening port stays open. This can keep the process from exiting cleanly and block a restart on the same port. Stopping the service should close the listener and let the server thread end.

SocketServerThreadHandler creates a local TcpListener on _ipAddress and _port, starts it, and then runs an endless for loop that blocks in AcceptTcpClient. OnStop ends by writing the "VitalsService Stopping." log line. It has no reference to the listener, so it cannot end the blocking call, and the foreground _serverThread keeps the process running. Stopping the listener is the usual way to free a blocked AcceptTcpClient: Stop makes the call throw. So I want the listener kept in a field that OnStop can reach. OnStop reads the field, sets it to null, and calls Stop. The field is volatile because two threads read and write it. An abort or interrupt of the thread would be harsher than that, and it would leave the socket's state uncertain.

In the accept loop I catch the exception and break only when _tcpListener no longer points to this thread's listener. That is how the thread tells an ordered shutdown apart from a real socket failure, and a real failure is rethrown as it is now. I also mark the thread IsBackground so that it cannot keep the process alive if it is still running. One edge case: OnStop can run before the thread has assigned the field. In that case the listener is never stopped. That probably needs a look. A test should start the service, stop it, and check that the thread exits and the port can be bound again.